The My namespace support code in text_expander carries leftover VB-style idioms that make the C# harder to read. Equals overrides wrap their argument in an unnecessary call, and a null check has redundant parentheses. Clean these up without changing behavior.

Two Equals overrides in the My namespace currently pass their argument through RuntimeHelpers.GetObjectValue before handing it to base.Equals. That call only boxes a copy of value types. Here the argument is already typed as object, and the base implementation treats it as a plain reference. The wrapper adds nothing except noise and a dependency on System.Runtime.CompilerServices. One override carries DebuggerHidden and the other doesn't. The setter for m_Form1 also tests with doubled parentheses around value != null, which is VB-flavoured formatting.

I'll pass o straight to base.Equals in both overrides. I'll drop the parentheses around the null check. Once nothing uses RuntimeHelpers, I'll remove the System.Runtime.CompilerServices using, though first I should confirm no other code in the file relies on it. The rest of the generated scaffolding is better left as it is. There's no behavior change to test beyond confirming that the project builds. Ideally the Form1 property still throws ArgumentException with "Property can only be set to Nothing" when given a form other than the current one.